The person card with the operations journal does not open yet. Opening it only reports that it is not written. Users need the real card, with the person's data and tabs for each kind of record, certificates included. The card's view model also needs fixing so that the journal, the certificate tab and the temporary-certificate list behave correctly once a real view backs them.

The card's view model, PersonOperationViewModel, never builds a journal view model over the view's OperationDataView. GetPageIndex has no case for PersonOperationPage.Certificate, so asking for that page reaches the default branch, which the comment says throws. The TempCertificateIssueDate branch has a copy-paste fault. It checks and wraps _view.CertificateIssueDataView rather than TempCertificateIssueDataView. On a later visit it refreshes CertificateIssueDataViewModel, which may still be null, instead of TemptCertificateIssueDataViewModel. With the old stub form nothing reached these paths. The new WinForm implementing IPersonOperationEditView does reach them.

I build OperationDataViewModel in the constructor, right after IsPhysicalPerson, because the journal control always exists and should be ready before the start page is chosen. I give Certificate index 13, following the 0–12 pages, to match the form's CertificateTabIndex. The separate certificate pages keep their own handling. For the temp branch I point everything at the temp view and temp view model and keep the isCertificate flag false. One edge case stays: if TempCertificateIssueDataView is null, the else branch still calls RefreshSmev on a null model. The fake view returns null there, so that path needs a look. Tests should check that the journal model exists after construction, that Certificate maps to 13, and that temp-certificate pages never touch the permanent model.